The fade overlay scene still sizes its full-screen rectangle from the graphics device's CoordinateSystem and builds its colour with a byte cast. The engine's newer API exposes the current projection. The overlay should cover exactly that projected area and keep fading correctly so it keeps dimming and blocking input beneath it.

Right now the constructor builds _rectangle by hand as a RectangleF from the Left, Top, Width and Height of Game.GraphicsDevice.CoordinateSystem. The extension code around it is moving to Game.GetCurrentProjection(), and the sibling helper already converts that projection with RectangleF.ToRectangle. So here I can assign the projection straight to _rectangle, which drops the field-by-field copy. I still need to check whether the projection can change after construction, for example on resize. The rectangle is captured once, so the overlay would then go stale, just as it would have with the coordinate system.

In the draw path the alpha is computed as 255 * Fade and cast to byte for the Color constructor. I'll cast to int instead, which probably matches the Color overload the engine now expects. I should confirm that Fade stays within 0 to 1, since an int cast won't wrap a bad value the way a byte cast might. A test should pin down that the overlay quad matches the current projection and that a Fade of 0 and of 1 gives alpha 0 and 255.